A batch of gameplay bugs needs fixing. Winning a hand adds title experience twice and ignores the double-exp bonus. Profile frames take their colour from the wrong character of longer ids. Leaving the daily challenge for gameplay closes the wrong screen. Android notifications are scheduled under the wrong condition. The sign-in screen can hang when the player is not signed in today but the cooldown is still running. Game speed is saved with a different type than the rest of the save expects. All of these should behave correctly and consistently.

Start with win handling in GameManager. Today the code adds `exp` to `gameSave.CurrentTitleLevelExp` once with no condition. Then, inside the `CurrentTitleLevel < 99` branch, it adds it again. So a win counts double, and a player at the top level still gains experience. The double-exp state in `gameSave.expDoubleTime` never affects the amount. I'll turn that first line into an assignment: `exp` becomes 1 normally and 2 while `expDoubleTime` is nonzero. The capped branch then applies it once. A test should check that one win below level 99 adds exactly 1, or 2 with double time active, and adds nothing at 99.

The profile frame code colours the front and back sprites by switching on `id[2]`. That only works while ids are exactly three characters long, and longer ids pick a middle character. Both switches should read `id[id.Length-1]` instead, so the tier digit is always the last character whatever the prefix. The two cases stay in step: front uses `silverColor[0]`, back uses `silverColor[1]`. The same goes for the other colour arrays. Very short ids still need a look, since the last character is in range only when the id is non-empty.

In the scene transition branch that waits on `dailyManager.IsPlaying()`, the code calls `levelManager.Close()` when heading to gameplay. That is a copy-paste slip: the daily screen stays open. It should call `dailyManager.Close()`. Similarly, the notification registration has its Android `else if` attached one brace too far out. It pairs with the outer condition instead of the inner platform check, so Android scheduling runs in the wrong case. Moving it inside, with one closing brace added after, makes iOS and Android sibling branches under the same guard. The guard is probably a notification setting. It's worth confirming that the chest (3000) and sign-in (4001) registrations now fire only when that guard holds.

The sign-in callback nests `SignInCooldown <= 0` inside `!IsSignInToday`. The `else` belongs only to the outer check. So a player who is not signed in today but still on cooldown falls through both branches, the scene state never advances, and the screen stalls. Joining the two into one condition sends that case to the existing else path, which handles returning from the menu. A test should cover not-signed-in-with-cooldown and confirm the screen leaves the sign-in state.

Two smaller consistency fixes. `SceneResolution` gets a default of false for `changePosition`, so callers that only rescale can omit it. Existing calls keep working. `GameSpeed` goes into the save table as an int rather than a float. The loader probably reads it as an int, and mixing types there can break a round trip or change what the cloud copy holds. I should check that the load side and any place that sets `GameSpeed` agree. A save-and-load test should show the value surviving unchanged.

Related fixes land in other managers alongside this. TitlesManager's reset goal now uses the scaled `minBoundary` like Initialization and Close. FriendManager's clamp of `goal` to 0 moves out of the nested branch. Sending a friend's code now increments the request-invite quest and achievement counters. None of those need changes in GameManager beyond what I've listed, but I'll make sure the daily and achievement fields they touch are still saved in the same table.